Some tests leak global state into tests that run after them. Define.Language stays cached once the game reads it, so each test has to clear it in its own try/finally or at its own end. Tests also reach GameCenterManagerCustom's private singleton through reflection. I want every test to start from a clean state, so tests can't affect each other and need no hand-written cleanup.

At present, the store-link test clears Define.Language before it runs and again in a finally block. The comment I'm adding to the setup notes that the game keeps the language it read once. So if the value is not cleared, a later test that switches EngineHost.Language would still get the old language. A caption test clears it at its own end. The title tests use a SignedOut helper that sets the GameCenterManagerCustom _instance field to null through reflection. All of this cleanup is spread across individual tests and is easy to forget. The fix is to put it in the shared test setup: clear Define.Language next to EngineHost.Reset(). Then the store-link test body loses its try/finally and becomes straight-line code.

For Game Center, I'll drop the reflection and use EngineHost.Reset() instead. That assumes Reset() (probably with the other changes) also drops the Game Center singleton; I still need to check this. It changes the expectations in two places. After a reset the leaderboard count starts over, so the test should expect 1 "leaderboard 0 shown" instead of 2. The result test can no longer read BestScore from a fresh instance, so it should check the "GameCenter: score … submitted to leaderboard 0" log line. The tests should pin down that the English store links use hl=en even when a Japanese test ran first.